When the message handler is unsubscribed from GeneralFollower, notices are no longer drained from the worker's queue. The queue can then grow without bound. A notice should be dequeued and dropped even when no handler is attached, and a test should guarantee that.

In the follower's pump loop, the call to this.worker.Messages.Dequeue() sits inside the handler argument. It runs only when this.messageHandler is non-null. The comment there already promises the opposite: with no handler the notice is still dequeued and dropped. Today, once every subscriber detaches, the queue count stays above zero. Notices pile up, and the loop probably keeps finding work it never consumes. The fix is to dequeue into a local Notice first and only then check the handler. Re-arranging the null check in some other way would keep the dequeue conditional, so pulling it out is the clearest way to make it unconditional.

In the existing follower test, the message lambda is anonymous, so it cannot be removed. I'll hold it in a GeneralMessageEvent variable so I can subscribe it and later unsubscribe it. After "Finished 0" is seen, I detach it, enqueue "unheard" on worker.Messages, and pump until the count reaches zero. That pins down the draining with no handler attached. It happens before pump.Dispose, so the rest of the assertions still run afterward.